Several identifiers in the game scripts are misspelled. Examples are loadMapIndx in the endless level data, objTimeing and aniTimeing in the restart screen, and the GameConfig list ListRestarGoldCost. The typos make the code harder to read and to search, and they invite more inconsistent names. They should be spelled correctly everywhere, and the game's behaviour must stay exactly the same.

In EndlessLevelData, the private field loadMapIndx holds the index of the last map segment loaded. It is reset to 0 on init. LoadMap sets it and picks a template with the index modulo listPreMap.Count. The update check calls LoadMap(loadMapIndx + 1) once mapMaxPosY - playerPosY is 5 or less. I only want to rename it to loadMapIndex. The reset, the modulo wrap and the threshold stay untouched. The field is private, so renaming every use in this class is enough.

The restart screen's objTimeing and aniTimeing are private too, so they are local renames. ListRestarGoldCost is different. It lives on GameConfig and is read in several places in Restart, including the clamp, the label, the gold check and the cost call. Renaming it means updating its declaration and every other reference, and I still need to search the project for those. I'm doing plain renames, not adding aliases or wrappers, because old names kept around would defeat the cleanup.

There are no logic changes, so the main check is that the project compiles. I also need to search that no string-based lookup or serialized field name depended on the old spellings, since that would break silently. A quick play of endless mode and a revive covers the rest.